In the agent's connection retry loop, the flag that decides whether a response counts as a good connection has a misleading name. Reading the code suggests it is about instance IDs. It should be renamed so the success-or-stop decision reads correctly, with behaviour left as it is.

Inside the retry loop, once a response arrives, isTryState is set to false and a local boolean starts out true. If the status CodeType is NotConnected, InsufficientCredits or one of the other listed codes, the message is logged at info level and the flag is set to false. If the flag is still true, the loop treats the response as a good connection and sets isConnectionSucessful. The comment there already says "good connection, hence, break away". The flag is named isInstanceIdUnable, though, which says the opposite of what true means. That invites a wrong negation later.

Renaming it to isGoodConnection matches the comment and the branch. It keeps the default-true shape, so unknown codes still count as success. I'm not flipping the polarity or restructuring the condition, because logic should stay unchanged. The local is used only in this block, so nothing outside depends on it. A misnamed hasWebPageBreakDown flag, which actually holds send.config, is being renamed to sendConfig in the communication code alongside this. A test should pin that the listed codes still leave isConnectionSucessful unset and that other codes still set it.